Some navigation calls pass parameter names that the target view models probably don't read, such as the post-registration flag sent to MainViewModel. Web links are also hardcoded and inconsistent across screens. Navigation should deliver its parameters, and URLs should come from shared settings.

In this view model, after the setup preloader finishes without errors, the code navigates to MainViewModel with an anonymous object carrying useBarcodeGestures = true. Another registration path passes isNewRegister = true instead. The parameters are probably bound by name to MainViewModel's Init, so at least one of these names is probably not picked up. I'll use justRegisteredUser in both places, and I still need to confirm that MainViewModel's Init takes exactly that name. The forgot-password link points at a hardcoded host with a doubled slash before Account. The support link is also hardcoded, and SupportViewModel uses a different host.

I'll build the forgot-password URL from Settings.SiteUrl and point the support link at Settings.SupportUrl. Other screens move their URLs to settings as well, so there is one place to change hosts. Routing through a setting rather than fixing the literal avoids the slash drift, but it means SiteUrl must not end with a slash. I also need to check that WebViewModel.Init accepts url. A test should confirm that MainViewModel receives justRegisteredUser and that the forgot-password URL is composed correctly.